The SQLite edition of the app cannot be started on a database file the user picks. The configuration dialog lets you browse to any SQLite file and stores its path, but start-up still glues a fixed placeholder folder in front of that path, so the connection points at the wrong place. The app should open exactly the file that was configured. It should also be able to run the shared Web API host, filters and licence catalogue that are written against the SQL Server app, so the SQLite edition can serve the same API.

Today the connection string in SmartApp is built as "Data Source=@@Univeral_Path@@/sqlite/database/" followed by PathToDatabase from ConfigParameters. That only works if the value is a bare file name and something later swaps in the placeholder. The new config dialog fills PathToDatabase from an OpenFileDialog, so it holds a full path, and the test fixture also writes a temp-directory path into the ini. With the prefix in place neither can open. I'll use PathToDatabase as the data source as it stands. A relative value will then resolve against the process's working directory. That probably differs when the app runs as a Windows service, so I still need to check it.

The Web API host, filters and licence catalogue come from the SQL Server part and take SQLServer.Interfaces.ISmartApp. Rather than fork them, I'll have SmartApp implement that interface too, explicitly, so it doesn't clash with the SQLite members of the same names. A SQLite app has no SQL Server Engine or SQL Server controllers, so those return null and ignore sets. Every SQL Server consumer that touches Engine or SageControllers through this interface needs a look for null handling. Licensing can forward to the existing SQLite Licensing. Its setter casts to the SQLite licensing type, so assigning any other implementation throws. Aliases for LicenseUtility and WebAPIController bring in the SQL Server versions for use in this file.

Tests should check that an app started on an absolute temp path actually queries that file. They should also check that the app cast to the SQL Server interface reports a null Engine and null SageControllers, and that Licensing returns the same object as the SQLite property.